The files in the PeldaZo.AutoTraq.DBO code carry stale using directives for namespaces they no longer reference, along with aliases such as NSLogger and the ALXLib ones. This clutters the headers, obscures the real dependencies, and can cause ambiguous type lookups. The headers should import only what each file actually uses.

This file's header imports PeldaZo.AutoTraq.AuditTrails.DataObjects, PeldaZo.AutoTraq.ATExceptions and PeldaZo.AutoTraq.DBO.ALXLib.Conversion. It also declares the aliases NSLogger, ALXLibShared, ALXLibParsing, ALXLibConvert and ALXLibProcessing. I believe nothing in the body uses them, so I am dropping all of them and keeping PeldaZo.DBO, PeldaZo.Cradle and PeldaZo.Cradle.AuditTrails. Before I do, I still need to search the file for any alias-qualified name, such as NSLogger. or an ALXLib prefix, because a leftover use would only show up as a compile error.

I am cleaning up sibling files in the same pass. Pruning imports can change how simple names resolve, and it can also show that a short name had been ambiguous all along. FobFactory in the providers code and the Factories.Repository lookup in AuditTrailsProvider are two such places. There I qualify them fully rather than restoring the import, so that each reference points to the intended type. The check is that the solution builds cleanly and the existing tests still pass, since no behaviour should change.